The iBasic implementation ignores the SaveResultsAsTXTFiles setting. When a user turns it on, no intermediate data is written, so the image array and the fuzzy-transform components of a forward run cannot be inspected. Those middle results should be saved as text files when the option is on.

In the iBasic implementation, the forward path turns the image into a byte array `img` and runs `ArrFT.ByteArrayToFT(img, PPB)` into `result`. It then goes straight to storing settings. Settings.SaveResultsAsTXTFiles exists but nothing here reads it, so enabling it has no effect. iBasic2D gets the same treatment per channel. I want both plug-ins to follow one pattern: a small private SaveResult(byte[], string step) that returns early when the flag is off. When the flag is on, it converts the bytes with ArrImage.ByteArrayToDoubleArray and writes them with ArrImage.SaveDoubleArrayToFile. The file is named with a plug-in prefix, "iBasic_" here, so outputs from different plug-ins don't overwrite each other in the current folder.

I call it right after the transform for both `img` and `result`, so every forward branch is covered. Writing to the working directory is crude, but it keeps the helper simple. I haven't confirmed that the ArrImage helpers behave well on empty arrays. A test should check that files appear only when the flag is set and that the round trip is unchanged.